The theme drawing helper class in the GridEX designer names three unrelated public entry points all just `a`: the check for whether visual-style theming can be used, the shared routine that draws a SCROLLBAR part and state, and the COMBOBOX button painter. Callers such as the border-width and themed-area logic read as `ThemePainter.a()`, which says nothing. It is easy to grab the wrong overload, and the code is hard to review. Give these three members descriptive names, keep their behaviour exactly as it is, and update every caller.

Today `ThemePainter` exposes three public static overloads named `a`. The parameterless one asserts unmanaged code permission, checks whether theming can be used, and turns any exception into false. The four-argument one takes a `Graphics`, a `Rectangle`, a part and a state. It opens theme data for "SCROLLBAR", returns false when there is no handle, and otherwise draws the part and state it was given without changing them. The five-argument one opens "COMBOBOX" data and draws part 1. It picks state 4 when disabled, 3 when pressed, 2 when hot and 1 otherwise. The scroll bar helpers `b` through `i` compute a state from their hot, pressed and disabled flags and then call `ThemePainter.a(g, bounds, part, state)` with parts such as 1, 2, 3, 4, 5, 6, 7, 8 and 9. In the other designer file, `UpdateBorderWidth` and `IsThemed` call `ThemePainter.a()` to decide on theming.

The problem is readability, not behaviour. The three overloads differ only by arity and parameter types, so the compiler tells them apart. A reader has to count arguments to know whether a call asks "is theming on?", "draw scroll bar part N", or "draw the combo button". The combo overload also has the same shape, `Graphics, Rectangle, bool, bool, bool`, as the scroll bar helpers. Its third flag means enabled, though, where theirs means disabled. A single-letter name gives no hint of that difference.

I will rename the three to `IsThemingAvailable`, `DrawScrollBarPart` and `DrawComboBoxButton`. Each name says what the member does, and the existing doc comments already describe each one that way. I am deliberately not renaming `b` through `i` in this step. Several of them share an identical signature and differ only in which part and state numbers they use. Naming them well means working out which arrow, thumb or track each one paints, and that needs a separate careful pass. Keeping the scope to the three overloads that collide on `a` makes this step a pure mechanical rename that is easy to check.

Every call site has to move with the rename. Inside the class, the helpers that call the four-argument overload switch to `DrawScrollBarPart`. The two helpers that draw a pair of parts, 3 then 9 and 2 then 8, keep their early return when the first draw fails. In the designer control, `UpdateBorderWidth` and `IsThemed` switch to `IsThemingAvailable`, and their doc comments that mention `ThemePainter.a()` should be updated too. I still need to search the project for callers of the combo box overload and update them. Because the class sits in an `Internal` namespace, outside callers are probably rare. The members are still public, though, so I should check that nothing binds to them by name through reflection or from another assembly.

One edge case is overload fallout. Once the four-argument and five-argument versions stop being called `a`, a call I miss will not quietly bind to another overload. It will fail to compile, because no `a` with those argument types remains. That is the safety net I want. No logic changes: the permission assert, the exception-to-false handling, the theme handle checks and the state choices all stay as they are.

The build is the main proof that nothing was left on an old name. Beyond that, a test should pin the behaviour that depends on these members. `IsThemed` should be true only when the area flag is set and `IsThemingAvailable` returns true. `UpdateBorderWidth` should still give 1 for the flat and Light3D styles, 2 for Raised and Sunken, and 0 otherwise, with any non-zero width becoming 2 when the control border is themed. It would also help to check that each scroll bar helper still passes the same part and state numbers through.